The advance-search side of outbound email validation can let mail pass unchecked. A catalog row with a missing email or domain cell throws instead of being skipped. A client with no blacklist configuration breaks the domain check. When the check fails on an error, the method reports the state it had before the failure, not a failure. The catalog file path also stops at the configured folder and never reaches the file. Incomplete catalogs and missing configuration should be tolerated, the catalog file should be found, and any check that errors should flag the mail for manual inspection.

In `GetCatalogXMLFilePath`, `path` is built from `Server.MapPath("~/")` plus the `XMLPath` app setting, and the `filePath` argument is ignored. `filePath` only goes into `documentPath`. So `path` names the catalog folder, not the catalog file. Whatever later looks at `path` probably reads or checks a directory when it expects a file. I will keep the existing concatenation of the root and the setting, and pass that with `filePath` to `Path.Combine`. That leaves the folder setting's format alone and still joins the file name cleanly. The empty-string result when the key is absent stays as it is. A validator elsewhere builds its path the same way and needs the same correction.

Catalog rows are read by taking the descendants of the `Cell` elements, and using `FirstOrDefault()` for the email and `Skip(1).FirstOrDefault()` for the domain. Then `.Value` is read directly. A row with only one cell, or none, throws a NullReferenceException. The whole collection loop dies, even though the very next checks already treat a null or empty string as "nothing here". I will switch those reads to `?.Value`, so a short row gives null and is dropped by the existing `IsNullOrEmpty` and `IsNullOrWhiteSpace` guards. This happens in the Email, Domain and Both branches of both collection routines. I am not adding explicit row validation, because the existing string checks already express the skip rule.

There is one nested spot. In the multi-address branch, `strDomain.Split(';')` runs when the email cell holds several addresses separated by `;`, and the domain cell may now be null. A null-conditional there makes `domainSplit` null rather than throwing. I still need to check how `domainSplit` is used further down those branches. If it is indexed or enumerated without a guard, the crash only moves, and it has to treat null as "no listed domains".

The blacklist loop iterates straight over `GetBlacklistDomainConfigValues(selectedClientNode)`. When the selected client has no blacklist node, that call probably returns null, and the `foreach` throws. Falling back to `Enumerable.Empty<XElement>()` means "no blacklisted domains", which is the natural meaning of missing configuration. I would rather handle it at the call site than change the helper's contract, because other callers may rely on the null.

The important behavioural point is the catch block that logs and then returns `affirm`. Whatever `affirm` held at the moment of the exception leaks out as the answer, often its initial value. An error therefore looks like the same answer as a normal run. Returning `true` there makes an error consistently produce the failing outcome, which matches the parallel validator changing `return isError` to `return true`. I still need to confirm at the callers that `true` means "flag the mail" for this method. The body, subject, attachment and recipient managers also need their catch blocks to log and bind a failed advance-search result instead of swallowing the error. The attachment manager's `IsBasicSearchEnabled` access needs null guards on the validator too.

Tests should pin down several cases. A catalog with a single-cell row, and one with a row that has an email list but no domain cell, should be collected without throwing, and the row should be ignored. A client node with no blacklist should produce no blacklist matches. The resolved catalog path should end with the requested file name. When the advance search throws, for example with no match data, each section should produce results whose target-search result carries the "AS_Recipient_Validation_Msg" warning, and so are inspected manually. A section without search rules should still return no advance-search results at all.